The scene-building helpers in GameScene carry optional parameters that nothing uses: a nullable setup callback on Asset, an extra setup callback on Button, and a configurable size on BlankSprite. They add null checks and branches for cases that never occur. Trim these helpers so each does exactly the one thing callers need, which keeps the scene-construction code smaller and easier to read.

Right now Asset takes a setup callback that defaults to null and guards the call with a null check. Button wraps its text assignment in a lambda that also invokes an optional setup callback. BlankSprite accepts a size defaulting to 64 and uses it for both the texture and the rect. I believe every caller passes a setup to Asset, never passes one to Button, and never overrides the sprite size, so these options only add surface area. Before I rely on that, I still need to confirm it across the project. I'm removing the options rather than keeping them as harmless defaults, because unused flexibility in helpers like these tends to hide what the scene actually builds.

After the change, Asset requires setup and calls it directly. That means a null argument would now throw instead of being skipped, so any caller passing null would break. Button collapses to Control<dfButton> with a lambda that just sets Text. BlankSprite hardcodes 64 for the texture and the rect, so its output stays the same as today's default. Any call site that uses the removed parameters would stop compiling, so I'll let the build confirm that none do. The generated assets, buttons and sprites should otherwise come out identical, with the same names, text and 64×64 sprites.